The login tests choose an identity on the create-role screen by writing the sprite picker's current sprite name and then calling the screen's refresh method by hand. No player can do that, so the tests skip the path a real selection takes and could pass even if picking an identity were broken. The rename test also hand-feeds task-completion replies that the test client should not need. Identity selection should be driven the way a player drives it, with no scripted server replies the flow does not need, so the tests cover the real behaviour.

Today the paid-identity and purchase tests on GUICreateRole both pick an identity the same way. They assign CurrentSpriteName on IPSpritePickerObj and then call create.UpdateCurrent() themselves. The assertions that follow check NPayObj, the scale of mImgBtnCareerOK, mLBCareer and mLBPay. Those check what UpdateCurrent produces, not what a player's choice in the picker produces. If the picker stopped reporting changes to the screen, these tests would still pass.

I want the tests to act on the picker's GameObject as input, using UICamera.Type with the sprite name, so the change reaches the screen through the picker's own notification path. The alternative the code suggests is to keep the direct assignment and add a check that UpdateCurrent ran. That still bypasses input, so I'm not doing it. The key case is switching from Identity_Model to Identity_Student in the same test: the second selection has to hide NPayObj again and set the career label to "Student", which shows that repeated input, and not just the first pick, refreshes the screen. The purchase test must still see "12" in mLBPay after typing Identity_Model, before the buy click.

In the rename test, the two SetData calls for GS2C_Task_Complete_Res (one with nextTaskId 10100400, one empty) were scaffolding around the task-talk step. The test client probably now answers task completion from its normal data, so I'm dropping them and letting the flow run on its own. The rename assertions stay as they are. In the same spirit, other tests that rename objects or add colliders so a click lands, like the pageant judge test, can drop that setup if the harness now handles it. Those need a look alongside this file.